Several test classes each repeat the same block that answers message boxes, records their text, closes them and returns the list. Tests that expect a message should share one helper for this, so the handling is consistent and each test is shorter.

Today UartTests has its own private Messages(form, click). It sets up AnswerDialogs, records each dialog's MessageText, closes the dialog, runs the click, and then pumps until something has been shown or five seconds pass. The module-button test in MenuTests and the database test each inline the AnswerDialogs block, and neither of them pumps. I'm moving the UartTests version into the FormDriver module as a public Messages(click As Action). I'm dropping the form argument because the body never uses it. The callers then pass only a lambda. In the menu test that lambda clicks all five module buttons.

The shared version waits until at least one message has appeared. It does not wait for all of them. That is enough for the menu test only if every PerformClick shows its box synchronously, which probably holds but still needs a look. The menu test asserts five texts in button order, so it will fail if any message arrives late. That test and the UART tests have to keep passing with the same message texts and the same panel and enabled state.